When two sends hit a new push endpoint host at the same time, the loser of the race throws "Failed to add endpoint server queue", and the exception is only written to the console. Concurrent first sends to one host should share a single running queue, and real failures should still surface to the caller.

Right now, when no queue exists for endpointHost, the code builds one, assigns it to sq and calls TryAdd. If another thread added a queue for that host in between, TryAdd returns false and the code throws, and the catch swallows the exception after Console.WriteLine. The queue is also started only after it is in the dictionary. That leaves a window in which another sender can find the queue and call Enqueue while it still returns false, so a message is dropped. The other file already uses GetOrAdd, but it starts the queue only after adding it, so it has the same window.

I want to start the new queue first and then call GetOrAdd. If I get back a different instance, I stop mine and use the stored one. This avoids a lock and matches how the other file treats the race. Stopping an extra queue that never got a message should be harmless, though I still need to confirm that Stop can be called right after Start. In the catch I rethrow after logging so a failed queue build is not silently lost. A test should send to a new host from many threads at once, check that only one queue stays in serverQueues, that every Enqueue succeeds, and that the extra queues are stopped.